The MultiSite sync configuration loader is fragile. A config file that begins with an XML declaration or a leading comment is not read properly, and the loader holds the file in a way that can clash with other readers. A table that references another table not declared in the config crashes the reference setup. A table declaring two foreign keys to the same parent table throws during loading. Error logging can leak file handles when a write fails. Loading and logging should tolerate these ordinary situations instead of failing.

Right now the config loader opens the file with a bare FileStream in FileMode.Open, which defaults to read/write access. It closes the stream only after a successful XmlDocument.Load, so an exception there leaves the handle open. It then walks oXmlDoc.FirstChild.ChildNodes. FirstChild is the XML declaration or a comment whenever one exists, so the tables and other settings are never found. LogError has the same leak pattern with its StreamWriter. I'll wrap both streams in using blocks and open the config with FileAccess.Read so it can coexist with other readers. I'll iterate DocumentElement, which is always the root element whatever comes before it. The explicit Close calls inside the using blocks are redundant but harmless, so I'll leave them.

In the reference-building loop, GetSyncTable(PK_Table) probably returns null when the foreign-key target isn't one of the configured tables. The code dereferences it right away to check SyncReferences. A null guard is the right fix there: a foreign key pointing outside the synced set simply has nowhere to register a back-reference. Throwing a clearer error would refuse configs that are legitimate.

While parsing foreign keys, m_ForeignKeys.Add throws on a duplicate table key. Assigning through the indexer means the last declaration for a given table wins, which matches how the dictionary is keyed. I'm leaving m_ForeignKeysReversed.Add as it is. It is keyed by field, and a repeated field is more likely a real config mistake.

Tests should cover:
- a config with an XML declaration still loads its tables;
- a foreign key to an undeclared table loads without a NullReferenceException;
- two foreign keys to the same table load, with the later field kept;
- the config file can be opened by another reader while loading.